Several test helpers repeat the same few lines to find an unused loopback port before starting a local server: one serves a share, another answers a single HTTP call. The duplicated logic should live in one shared place, so every test picks a port the same way and future fixes are made only once.

Right now the share server's Serve method and the CallAgainst helper each open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from LocalEndpoint, stop the listener, and use that number. The code is identical in both places, and each file pulls in System.Net.Sockets just for it. TestEnvironment already holds shared test utilities such as WaitFor and the event-log readers, so I'll add a static method there that returns such a port. Both callers then use it, and they can drop the imports they no longer need.

Behaviour stays the same. The listener is stopped before the port is returned, so another process could in principle take the port before the caller binds to it. That race exists today too, and I am not trying to fix it here. Other test files may copy the same pattern and are worth a look. There is nothing new to test beyond the existing share and HTTP-call tests still passing.